The local variable names in the IM145 report code do not match what the variables hold. The rate-provision value is called ImpPort, the unit caption is UnitCountryCode1, the country filter is UnitCountryCode, the two C.I.F. value cells are Header1 and Header2, and the row index is ImportsPort. Anyone reading or changing this code is misled about what each value is. I want these locals renamed to say what they contain, in line with the clearer names used in the neighbouring report code. The CSV text and HTML output must stay exactly the same.

In this file the report code builds two outputs. One is a comma-separated block in which each row ends with a value from RATE_PROV. The other is an HTML page titled "Report IM145" with a unit caption and a table with one row per country and district. The code works, but its local names describe something other than what they hold. ImpPort is read from RATE_PROV and appended at the end of each CSV line, so it is a rate and has nothing to do with a port. UnitCountryCode1 is the "Unit1 - … and Unit2 - …" caption written under lblSummCom, so it is a header label and not a code. UnitCountryCode is the "CTY_CODE = '…'" expression passed to dTable.Select, so it is a selection filter.

The names in the row-writing loop are worse. Header1 and Header2 are not headers. Each one formats the sum of GEN_VAL and GEN_CHA for the month and for the year, which gives the C.I.F. value that goes under the M4 and Y4 columns. ImportsPort is only the loop index i as a string, and it is placed inside each cell's header attribute. A reader scanning the long WriteLine calls cannot tell what these values are without going back to their declarations.

I plan to rename them to rate, HeaderLabel, select1, CifMo, CifYr and Row. These names fit the work going on around this file. The IM146 code already uses rate and Row, and the other report uses select1 for the same CTY_CODE filter. I am not restructuring anything. I will not extract a helper for the two nearly identical row strings, and I will not touch the formatting. This is a readability pass, and any change to what gets written would turn a trivial review into a behavioural one. The trailing padding spaces on the month C.I.F. string, the format patterns, and the attribute text all stay character for character the same.

The main risk is name collision. C# does not allow a local to share a name with another local in an enclosing or overlapping scope in the same method. So I need to check that rate, Row, select1, HeaderLabel, CifMo and CifYr are not already declared elsewhere in the methods where I introduce them. That especially applies to the method that writes the CSV block, where rate is declared inside the if block. The compiler will catch a clash, but I would rather choose names that do not clash at all.

I also have to update every use, not only the declarations. Row appears in twenty places across the two WriteLine calls, once for each month and year cell in both the i > 0 branch and the first-row branch. HeaderLabel is assigned in four branches before it is written out, and select1 is both assigned and passed to Select. A missed use fails to compile, so the build itself is the first check. The related renames in the sibling report files go along with this change, so the naming is consistent across the reports.

To test, I would generate IM145 for the same commodity and set of countries before and after the change, then compare the CSV text and the HTML file byte for byte. They must be identical. That includes the unit caption for both the one-unit and two-unit cases, the C.I.F. month and year cells, the row-index suffix in each header attribute, and the rate value at the end of each CSV line.